Applications written to the header XML sometimes get the wrong UnitSystem value. The eMeasureSystem enum has alias members such as Primary and Metric that share values, so the name that comes out is not reliable. Files should always record the unit system as "US", "UK" or "SI" so they load back with the correct unit system.

Right now the header serializer writes the UnitSystem node with oHeader.UnitSystem.ToString(). eMeasureSystem defines aliases (Primary, Metric and so on) that share values with US, UK and SI. Enum.ToString picks one name when several members share a value, and which one is not something I can rely on. So an SI application could be saved as "Metric" or "Primary", and a reader that expects SI/US/UK would then probably misread it. Removing or renumbering the aliases would ripple into other code that uses them. Enum.GetName or a name lookup has the same ambiguity. So I map the value by hand: US gives "US", UK gives "UK", and anything else gives "SI". That default is an assumption worth keeping in mind, but it fits the expectation that aliases fall onto those three.

Because the value is no longer ToString'd, the comment that says UnitSystem throws on null is wrong. I narrow it to ToolVersion. A test should build an application from a template with the "SI" unit system, save it, reload it through ApdManager, and check that Header.UnitSystem comes back as eMeasureSystem.SI.